Door blueprints cannot be drawn directly today. Code that previews door placement, or shows doors in blueprint mode, has no single call that draws a door's blueprint sprite at a position with a given rotation and tint, and that uses the ship's normal or invalid blueprint material. The door's resource cost entries are also unnamed pairs, so callers read them as Item1/Item2. I want doors to draw their own blueprint, and I want their resource entries to have readable names.

DoorRules already knows how to get the right blueprint atlas sprite for an orientation through GetBlueprintAtlasSprite. It also has the size per orientation. But it stops short of drawing anything, so each caller would have to build the quad itself and pick the material and texture. The blueprint material, the invalid material and the atlas textures all hang off ShipRules.Blueprints. Putting the drawing in DrawBlueprint keeps that knowledge in one place.

The method centres the sprite's rectangle on the given point shifted by the sprite's Offset, with the sprite's own Size. It builds an AtlasQuad with the given rotation, scale 1, and the sprite's animation start time. It multiplies in the tint and sets the material: Blueprints.Material when valid is true, InvalidMaterial when it is false. It binds AtlasTextures indexed by the sprite's SubLayerIndex and draws the quad. The sub-layer index matters because the atlas is probably split into pages, and binding the wrong page would show garbage. Passing null to GetAnimationStartTime probably means there is no per-instance start time, so I should check what that returns.

Naming the Resources tuple elements Resource and Number does not change the serialized shape or the array's default. It only gives callers names. Existing Item1/Item2 uses still compile. A test should check that a valid and an invalid call pick different materials, and that the rectangle is centred on center plus Offset for each orientation.